When the Isa Garden Mini Game scene is loaded directly, for example by the player's "load Isa Garden Mini Game" command, it comes up without the game frame that the normal entry provides. It should get the frame in that case too. Also, the grown flowers need distinct names so tests can address each one reliably.

Right now the scene builder ends after placing the whiteout texture, so a direct load never gets the frame. Fire Flies has the same gap and gets the same fix. Widgets now has a FrameOnLoad helper meant to be the last object of a minigame scene. It adds a component whose Awake calls DirectLoad.Frame with the scene and level name. I'll call it with GAME_SCENE.ISA_GARDEN and "Isa Garden Mini Game", which must match the registered scene name. I call the helper rather than hand-wiring a frame in each builder because the helper keeps that wiring in one place.

The flowers sit on a 5×2 grid. A grown flower is renamed after its render queue, 4000 − y, so flowers sharing a row end up with the same name. Giving each column its own step of 12 × (i % 5) lowers y a little per column, so each of the ten flowers gets a unique name. The offsets are small, and the drop between rows is 150, so the two rows can't collide. A test should load the scene directly, check the frame appears, and check that ten grown flowers have distinct names.